The Arrow behaviour uses cryptic one- and two-letter local names for objects it spawns. When the arrow snaps, the two broken halves are held in variables called n1 and n2, and the impact effect spawned on hitting a surface or the player is held in h. Anyone reading the code has to work out what each one is. Rename these locals so the names say what they hold: the two pieces of the broken arrow and the hit effect. Gameplay behaviour must not change.

In Snap, the arrow instantiates particle1 and particle2 at its own position and rotation. It gives them opposite horizontal velocities, left and right scaled by 50 and by transform.localScale.x, copies its local scale onto both, and then hides its own SpriteRenderer. The two results are stored in n1 and n2. In the collision handling, both the surface branch and the player branch instantiate hitEffect at the tip's position and call start on its AnimatedElement, each storing the result in h. These names give no hint that n1 and n2 are the two halves of the arrow or that h is a visual effect.

I'm only renaming, with nothing restructured. The two halves become piece1 and piece2, which says what they are without depending on the prefab field names particle1 and particle2. Both hit-effect locals become effect. Each of those sits in its own if-block, so reusing the same name causes no scope clash. Pulling the duplicated hit-effect spawning into a helper is tempting, but that is a separate refactor and goes beyond a clarity rename.

Every statement keeps its order, arguments and values. The left/right velocities, the scale copying, the collider disabling, the touched flag, the ae.init call and the delayed Invoke of Snap are all untouched. These are locals, so nothing else references them and no other file needs changing. There is no new behaviour to test. A compile check and a quick play test of an arrow hitting both a wall and the player is enough to confirm nothing shifted.